The signer-subject check passes any certificate whose subject contains "Dalrotia Operations GmbH" anywhere, such as in the common name or an organisational unit. It should pass only when the organisation field itself begins with that name, with the legal form allowed to follow.

Today IsSubjectValid runs a case-insensitive Contains over the whole Subject string. Any attribute holding the name counts, whether CN, OU or some other field. The doc comment even admits this. What I actually want to check is the organisation attribute. The real signer's O value is "Dalrotia Operations GmbH & Co. KG", so an exact equality test would reject it. A prefix test on the O value fits better. I will decode SubjectName with X500DistinguishedNameFlags.UseNewLines so each RDN lands on its own line. Then I split on CR and LF, trim each piece, and look for one starting with "O=Dalrotia Operations GmbH", case-insensitively. The flags enum already comes in through the System.Security.Cryptography.X509Certificates import.

The "O=" prefix keeps an OU entry from matching. Tests should cover these cases. An exact O value passes, and an O value with "& Co. KG" passes. A subject with the name only in CN fails, and so does one with the name only in OU. I should also try an O value the decoder might quote, because quoting would break the prefix.